The comments in CalcHP_Core misdescribe its guard. They say that for any logic number other than 3061 the body always runs, and that logic 3060 skips the check. Anyone reading them would misjudge when this rule applies, so they should match what the guard actually does.

CalcHP_Core looks up the hidden item 3060 into sokutei_rec. It then opens the body with HOKEN_IF(logic == 3061 && HOKEN_EXIST(sokutei_rec)). Because this is a conjunction, the body is judged only when the logic is 3061 and the 3060 item exists. Any other logic number, including 3060, makes the condition false. The current comments read as if the condition were "not 3061, or 3061 with the item present", which is the opposite for every other logic. The note that 3060 "goes straight to the 3062 search" is also wrong, because that search sits inside the guarded body.

I am only making the comments say what the guard does. I am not changing the condition. The comment near sokutei_rec keeps just the fact that the 3061 guard is its only reader. The guard comment states both requirements. A test should pin down three cases: logic 3061 with 3060 present is judged, logic 3061 without 3060 is not, and another logic such as 3060 is not judged.